The nag dialog reads its script-error setting and its F1 help link through cGlobal members with unreadable names. That makes the dialog hard to follow and keeps it out of step with the other forms being moved to readable cGlobal names. Bring it in line so the intent is clear while behaviour stays the same.

This form's constructor loads Resources.DLG_Windows_Settings into webBrowser. It sets ScriptErrorsSuppressed from cGlobal.UEAMNOfHw1, a name whose meaning is unclear. The PreviewKeyDown handler opens the help target on F1 with Process.Start on cGlobal.B6dNBLedns(cGlobal.Up8pckEGXO(), true). The register dialog uses the same three members, and another nag form uses cGlobal.UEAMNOfHw1. Those call sites move to SuppressScriptErrors, BuildProductUrl and GetHelpUrl. Once that happens, this file is probably the remaining caller of the old names, so it has to switch too or the build breaks.

I keep the argument shape, including the true flag, so the resulting help URL should be unchanged. This is a rename only, not a reworking of the handler. Some user controls use cGlobal.m_ScriptErrorSuppressed instead. That is a different member, probably from another namespace, and I don't mix the two. A test should confirm that F1 still launches the same help URL. It should also confirm that script-error suppression matches the value the old member gave.